The mini cannon misbehaves in two ways. It can fire more than its three shots when fast-forward makes its goo scans overlap. It also keeps reacting to the global tesseract event after it has been destroyed. It should fire exactly three shots at goo under its squares and then stop listening.

Setup subscribes TesseractActive to GlobalVariables.TriggerTesseractLive, and nothing ever unsubscribes. A destroyed cannon therefore stays on the static event. Each later broadcast probably calls into an object that is gone, which can throw or act on stale state. The smallest fix is an OnDestroy that removes the handler, and I'll update the comment to match. In the scan loop over Squares, the goo check tests found, the tile value 6 and AlreadyFound, but not the shot count. Under fast-forward, a scan started on an earlier pulse can still be running after another scan has fired the last shot, so it fires again.

I could serialize the scans, but the cheaper guard is to also require shotNumber < 3 inside the condition. That check runs at the moment of firing, so a stale scan simply finds nothing. The test should place four more goo tiles under the cannon, press fast-forward so the scans overlap, and assert that exactly two of the five goo tiles remain, with no engine exceptions.